Asking for the lines of an order that has already been archived, by its original order number, returns the wrong lines or none. The archived order's real lines should come back, together with its e-invoice UUID, so past tickets can be viewed and reprinted correctly.

When the order is no longer live, this branch of the method looks up the e-invoice UUID and, if it is not empty, passes it through 处理IvaDetalles. It then returns the rows of Orders_hitory_Details whose OrderID equals the orderID it was called with. Archived detail rows, though, appear to be stored under the order's FacturaID rather than its original order number. Orders_hitory carries both values: OrderID is the original number and FacturaID is the number the details hang off. So matching the details directly on orderID misses them.

My fix is to first read FacturaID from Orders_hitory where OrderID equals orderID, then select the details by that value. The UUID handling and the live-order path stay as they are. If there is no history row, First probably yields a default value, and the details query likely comes back empty rather than failing. That case is worth a look. A test should archive an order through the end-of-day step and assert that asking for it by its original ID returns its lines with the right quantities.